Gameplay statistics are not being recorded. Call sites throughout the client already call BS_DataBase.Event with an event type and an optional string, but nothing is sent. Nothing reaches the statistics server for a successful log-in, a purchase, or a press of the activity button. We want every event posted with its type, time and description. A log-in should also carry the player's platform, account, server and device. A finished purchase should report how long it took, and an activity press should report its running count. These are needed to track sessions and player behaviour.

Right now `Event(DataBaseEventType type, string strParam)` is an empty method, so every caller's event is dropped. The class already has what it needs for this. There is a `SendMsg` path, `m_tempURL`, and the fields `m_baseData`, `m_purchase` and `m_btnEvents` with their types `BaseData` and `DBPurchaseData`. I want to fill in the method rather than add separate entry points, because callers already pass the type and `strParam` everywhere.

I'll switch on the type. On `LoginSucess` I create a fresh `BaseData` for the session, taking `strParam` as the player ID. Platform and account come from the SDK data, the server ID from `SYSServerSystem`'s selected connect info, the device from `SystemInfo.deviceModel`, and the start time from `DateTime.Now`. I then fold these into the description as `PLAT`, `ACNT`, `SERV` and `DEV`. `PurchaseStart` stores `Time.realtimeSinceStartup`. `PurchaseEnd` sends the elapsed seconds, but only if a start was recorded. Without that null check, an end with no start would throw. In that case it sends whatever string the caller passed. `ActivityEvent` stamps the time and pre-increments the counter, so the first press reports 1. Every type then goes through one `SendMsg` call with `&TYPE=`, `&TIME=` and `&DESC=`. I still need to check that `m_btnEvents` is never null at that point, and that `SendMsg` adds the session part the server expects.

Tests should pin down several things. The log-in post should carry the player ID followed by `&PLAT=`, the account, and `&SERV=`. An activity press should post in the same session, with its count going up by one. The command button also needs wiring in the UI, because the harness clicks `m_kBtnCmd`.